The settings tests can pass even when the game never writes what they claim to check. Reading the sound and rotation-lock prefs falls back to 0 when the key is missing, so a setting that was never saved looks like "off". The save-on-pause and save-on-quit checks only compare a last-write time, so a save file that was never created is not caught. The sound toggle also isn't checked after it is switched back. The tests should fail whenever the preference or the save file is missing.

The sound and rotation-lock checks call PlayerPrefs.GetInt("sounds") and GetInt("lock_autorotation") with no default, so a missing key reads as 0. When sound starts enabled, the first click should store 0, and an unsaved key also gives 0. The assertion then passes whether or not anything was written. I'll pass -1 as the default in every read. A missing key then never matches an expected 0 or 1. The test also flips sound back but only checks SwitchSound.AllowSounds. I'll add a check that the pref now reads the opposite value, sound ? 1 : 0, so both directions of the toggle are confirmed as saved.

The pause and quit tests assert File.GetLastWriteTimeUtc(save) > saved. For a file that doesn't exist, .NET probably returns a fixed early date rather than throwing. Whether the check then passes depends on that date compared with saved, which is weak either way. Guarding with File.Exists(save) first makes "no save written" a plain failure instead of resting on a quirk of the date API. I'll keep the timestamp comparison because it still proves the write happened after the recorded moment, not earlier.

The rotation-lock second click only checks Screen.autorotateToPortrait in the lines I'm touching. I'll probably leave that alone unless the pref check there also reads without a default; that still needs a look. The tests should pin down that each toggle persists its exact value in both directions, and that pausing or quitting leaves a save file that exists and is newer than before.